The Add/Edit Test dialog misbehaves under Mono. Because Save is an OK button, Mono starts closing the form before the save code runs. The closing handler skips its cleanup whenever the result is OK to cope with this, so that cleanup never runs after a save. The dialog can also close even when validation fails, for example on a duplicate test number. Save should close the dialog with an OK result only after the test has actually been added or updated. A rejected or failed save should keep the dialog open. Cleanup should run on every close. The Edit Answers dialog has the same problem and needs the same fix.

Right now `bnSave_AddNew` has `DialogResult.OK` set in the designer. Under Mono, clicking it sets the form's `DialogResult` and raises `FormClosing` before the Click handler's save logic runs. To stop `frmAddTests_FormClosing` from nulling `cls` and other state that the save still needs, the handler returns early whenever `DialogResult == DialogResult.OK`. That hack means the cleanup never runs on a successful close.

The save paths are also inconsistent. In add mode the method just returns after "Your has test been added" and relies on the button's result to close the form. In update mode it calls `this.Close()`. In both modes the duplicate-number branch has to reset `DialogResult` to `None` to stop the form closing.

The root problem is that the button, not the code, decides the outcome. I will remove the designer `DialogResult` from the Save button and assign `DialogResult = DialogResult.OK` myself, once the add or the update has finished. On Mono, setting that on a modal form closes it right away, so the assignment has to be the last thing done, after the confirmation message.

With that in place the early return in `FormClosing` is no longer needed, and the cleanup runs on every close. I considered keeping the button result and reordering the work inside `FormClosing`, but that still lets the form begin closing before validation.

The duplicate-number branches keep setting `DialogResult = DialogResult.None`. That is now a harmless safeguard rather than a requirement, so I will reword those comments. An exception during save never reaches the OK assignment, so the form stays open.

In update mode the caller still sees OK, as it did when the button's designer result set OK before `Close()` ran. Callers that test the result probably need a look.

The Edit Answers form gets the same treatment:
- its `FormClosing` guard goes,
- `bnSave_AnswerKey` loses its designer result,
- the final `Close()` becomes an OK assignment,
- the No branch keeps resetting to `None`.

Tests should check these points:
- A duplicate test number leaves the dialog open.
- A successful add or update returns OK and runs the closing cleanup.
- A thrown exception keeps the form open.
- Answering No on the update-all prompt keeps Edit Answers open.